The private constant in UserInput that holds the default vibration transition time is misspelled ("TRANSISTION" rather than "TRANSITION"). The typo makes the identifier harder to search for and looks careless to anyone reading the input code. The name should be spelled correctly everywhere it is used, and controller vibration should behave exactly as it does now, with the same 0.25-second default transition time.

UserInput declares a private static readonly float, DEFAULT_TRANSISTION_TIME, set to 0.25f. SetVibration, PlayPulse and EndVibration each use it to set cvTransitionRate[playerIndex] to 1 / DEFAULT_TRANSISTION_TIME. The only problem is the spelling. Behaviour is correct, but someone grepping for "TRANSITION" will not find the constant. I am renaming it to DEFAULT_TRANSITION_TIME and updating the three uses.

Because the field is private, nothing outside UserInput can reference it, so the rename stays inside this class. I still want a project-wide search for the old spelling, in case another file has the same typo in a similar constant or a comment. If one does, it is worth fixing in the same pass so the spelling is consistent. I am keeping the value at 0.25f and leaving the rate expression as 1 / the constant, so vibration timing is unchanged. The compiler will catch any usage I miss. A test does not need to pin anything new. At most, an existing check that the transition rate after SetVibration or EndVibration equals 4 per second still passes.